The token-number test only passes when the local database has no other sales dated today. It expects exact token values, so it breaks whenever another test leaves a sale from today behind. It should still prove two things whatever else is in the table: yesterday's sales are ignored, and today's sales move the next token forward.

Right now TokenCountsOnlyTodaysSalesThroughDate removes only the 'TOK-%' rows. It inserts yesterday's sale with token 41 and asserts that GetTokenId returns 1. It then inserts today's sale with token 7 and asserts 8. Both checks assume that no other sale from today exists. The local database is shared across tests, and login and sale flows can probably write rows dated today, so the test depends on the order the tests run in. I could delete every sale from today before running, but that would destroy data other tests may rely on.

I'll make the assertions relative instead. Yesterday's sale gets token 60000, which is far above any realistic token for today. If GetTokenId still returns a value below 60000, yesterday's sale is shown to be excluded. I read that value as the baseline. Then I insert today's sale with the baseline plus 6, which is probably higher than any existing token for today, and expect the baseline plus 7. That works if the next token is the highest of today's tokens plus one, which I still need to confirm in GetTokenId. The arithmetic widens beyond UShort, so the expected value needs a CUShort conversion. The 'TOK-%' rows are still cleaned up at the end.